The badge slot controller for the composite unit screen is hard to read. Its level-up animation update uses placeholder local names like `num`, `num2` and `a` for the state duration, the fraction of the state elapsed, and the sprite alpha. The new-badge effect setup calls its spawned effect object `gameObject`, which reads like the component's own object. Please give these locals names that say what they hold, so the animation timing and effect setup can be followed and changed safely. Nothing the player sees should change. The same cleanup is going on in other menu controllers.

The per-frame update adds `Time.deltaTime` to `animTimer`. It reads the current state's length from `animTimes[animState]`, and while the timer is below that length it computes the elapsed fraction. That fraction drives three behaviours. In state 0 the level-up label fades in and slides up from `-levelMoveLen` to zero. In state 1 the label is held at zero and the badge fill is lerped from `defLv/MaxLv` to `lv/MaxLv` through `SetBgRect`. In state 2 the label fades out and slides up to `levelMoveLen`. Finally `levelupSprite.color` gets the alpha. The locals doing this are called `num`, `num2` and `a`, and none of those names says what it holds. `PlayNewBadgeAnimation` spawns a `NewLight` effect into a local named `gameObject`. That name sits right beside `base.gameObject` in the same lines, which invites confusion about which object is being reparented and re-layered.

The fix is a pure rename. I'll use `stateDuration` for the looked-up time, `progress` for the fraction and `alpha` for the sprite alpha. The spawned object becomes `effect`. I considered pulling the three state branches into separate methods, or folding the alpha into the branches. That would change structure and make it harder to confirm that behaviour is unchanged, so renaming alone is the right scope here. It also matches what is being done in the emblem, mail and floor controllers, which rename their `num`/`component`/`gameObject` locals the same way.

Edge cases are about keeping semantics intact. The comparison stays strictly `animTimer < stateDuration`. The division stays `animTimer / stateDuration`, so a zero duration would still skip straight to the else branch rather than divide. The alpha still defaults to 1 when state 1 runs, so the label stays fully opaque during the fill. The explanatory comment on the fill range keeps its meaning: levels 2 to 4 of 5 give 0.4 to 0.8. In the effect method, each use of the old local must map to `effect`, including the `ChangeLayersRecursively` call. Every reference to `base.gameObject` must stay untouched, especially the parent assignment and the layer argument. Ordering also matters: the effect plays before `DoSetBadge` is started as a coroutine.

Nothing outside this file depends on these names, because they are method locals. No callers need updating, and I don't expect the other files' edits to interact with this one.

Verification is mostly by compiling and reading the result. A test worth pinning down drives the update through each state. In state 0 at half duration, alpha should be 0.5 and the label y should be `-levelMoveLen/2`. In state 1 the fill should step from `defLv/MaxLv` to `lv/MaxLv`. In state 2 alpha should fall to 0 while y rises to `levelMoveLen`. For the effect, a check should confirm that the spawned object is parented under the slot at local z −10, with unit scale and the slot's layer.